Decrypting to a destination inside a folder that does not exist does not report a bad destination the way encrypting does. It should return the destination error code instead of failing some other way, so callers handle both directions alike.

Around the write in `Decrypt`, the output step catches `UnauthorizedAccessException` and `ArgumentException` and maps both to `ErrDest`. Opening an output file under a missing directory raises `DirectoryNotFoundException`, which neither handler covers. So that case probably escapes to the caller as an exception rather than a return code. The test already expects `Encrypt` to give `ErrDest` for "no/such/dir.PED", so the two methods disagree on the same fault.

The smallest fix is one more catch of `DirectoryNotFoundException` in that handler, returning `ErrDest`. I prefer that to checking for the directory beforehand, because the existing handler already owns destination failures and a pre-check could still race. Catching the broader `IOException` would also hide real read or write errors as destination errors, so I avoid it.

The test must use the correct password ("right") for `a.doc.PED`. Otherwise `ErrPassword` is returned before the output is ever opened, and the test would prove nothing about the destination path.